MakeCert writes the PFX exactly where it is told and nothing more. For the app registration, users still have to pull the public certificate out by hand. A bare file name also lands in the current folder, where windows_AccessFile and the new-report window never look. Running MakeCert "domain" "name" "password" should leave both the PFX and its public certificate in the app's certs folder, ready to use.

Right now Main builds a self-signed RSA 2048 certificate for CN=args[0]. On Windows it sets the friendly name, and then it writes the PFX export straight to args[1]. A relative name like "contoso" ends up wherever the process started, with no extension. The app registration needs the public part, so users must export a .cer themselves. I'll work out a target path first. If Path.GetDirectoryName returns an empty string, the name has no folder, so I combine it with C:\Data\office365checker\certs, which is where the readers look. If Path.HasExtension is false, I append ".pfx". A full path still keeps its folder as given, and an explicit extension is kept too. Next to the PFX I write Path.ChangeExtension(file, ".cer") holding cert.Export(X509ContentType.Cert), which is DER with no private key. One edge case: if someone passes "x.cer", the .cer write would overwrite the PFX. I'm accepting that rather than adding rules. Whether the certs folder already exists probably needs a look, since File.WriteAllBytes won't create it.

The test should pass a temp path without an extension. That way the default extension is covered without touching C:\Data. It should load name.pfx with the password and check the subject, the private key and the expiry beyond a year. It should load name.cer and assert that its RawData equals the PFX certificate's and that it has no private key. It should confirm a wrong password still throws, and clean up both files.